When the till cannot reach head office, checking for new mall orders crashes, because the remote query comes back with no table. The check should survive this: with no count to show, the new-order hint should simply stay empty instead of throwing.

The method builds a count query against t_Mall_BillMaster for SysVar.iStockID and runs it through RmoWebService.GetPosDataTableBySql. It then reads dtMallBill.Rows[0]["FNewBill"] right away, and the comment above that line admits it assumes a one-row table. When head office is unreachable the service returns null, so the dereference throws. This probably runs during the data exchange or the sale window's refresh of the new-order button, so an offline till is exactly when it breaks.

The smallest fix is to return mHintCaption as soon as the table is null. mHintCaption keeps whatever value it had before that point, which is probably empty, so the caption is not set. I'd rather do this than wrap the call in try/catch, which would also hide real SQL errors. An empty table with no rows would still fail on Rows[0], but a COUNT query always yields one row, so null is the case that matters. A test should run the order check with head office cut off and confirm that it returns the empty hint without throwing.